When the character stands on a moving platform, jumping often fails and the character doesn't behave as if on the ground. Jumping from a moving platform should work as reliably as jumping from static ground.

Each frame, when activePlatform is set, the script calls charControl.Move to carry the character by however far the stored platform point has moved. Later in the same update it checks charControl.isGrounded to decide whether to pin moveVec.y to -1 and whether jump_key should set moveVec.y to jump_speed. isGrounded only reflects the most recent Move call. The platform-follow Move is a small displacement that often doesn't touch the floor beneath, so it clears the collision flags. After that, the grounded check reads false and the jump input is ignored.

I'll capture isGrounded into a local before the platform-follow Move and use that local in the grounded branch. The value then comes from the previous frame's main movement, which did press into the floor. I prefer this over reordering the moves or adding an extra downward probe, because it keeps the existing movement order. Off platforms the behaviour should stay the same, since nothing calls Move in between. A test should check that jumping works while riding a moving platform in either direction.